A button that has a label but no sprite never gets its label colour back after it is clicked: the press tint stays on the text. Also, a button or radio button with no toggle sprite name can lose its sprite name when toggled, so a default radio ends up showing nothing. Label-only buttons should restore their label colour on release, and buttons without a toggle sprite should keep their sprite.

Today the label's original colour is only recorded inside the branch that runs when a sprite is present, next to `originalSpriteColor` and `originalSpriteName`. The release handling is also gated on `!isDown && isSprite`. For a button with only a label, `originalLabelColor` is never captured and the release branch is never entered, so whatever colour the press applied stays. I'll record `originalLabelColor` as soon as `hasLabel` is set, independent of the sprite. On release I'll drop `isSprite` from the outer condition. In normal mode only the `sprite.color` reset needs `isSprite`; the label reset stays on `hasLabel`. The sprite-swapping branch becomes `else if (isSprite)`, so swapping still never touches a missing sprite. I'm avoiding a fake or default sprite for label-only buttons because that would change what they render.

The toggle path checks `toggleSpriteName != null`. But an unknown or unset name ends up as an empty string, as the Awake comment about clearing unknown names suggests, and the Inspector also leaves it empty. So toggling on assigns an empty `spriteName`. Using `string.IsNullOrEmpty` leaves the sprite alone in that case. Tests should cover two cases. First, a label-only button with empty down and toggle names whose label colour after a click equals its colour before. Second, a default radio with an empty toggle name that still shows its sprite after `ResetDefaults`.